The control panel does not build. Code that reads the schedule category and platform name lists uses different names for the same fields: Scope or Id, Platform or Id, and Text, Label or Name. The lists need one consistent set of names so every caller compiles and shows the right card names.

SchedulesView declares ScopeNames as (ScopeId ScopeId, string Name) and PlatformNames as (PlatformId Id, string Name). Callers do not agree on these names. ProtectedChanges reads .Scope, .Platform and .Text. DistractionView reads .Scope and .Label. SchedulesPage reads .Label and .Id. Only .Name, and .Id on PlatformNames, match the declaration, so most of these lookups fail to compile. I am settling on Scope, Platform and Name. Name is already declared. Scope and Platform are what the lookups in ProtectedChanges and DistractionView already use. Naming an element ScopeId repeats the type name, and Id is vague. So I rename the declaration and fix every caller, rather than the other way round.

In SchedulesPage, the form's Scopes projection probably expects a tuple element called Id. I will write Id: item.Scope explicitly there. The same projection for Platforms, further down, needs the same care. Other SchedulesPage edits, such as the tag tones and GuardFor(...).Allowed, still need a look against their own types. A test should confirm that each category and platform resolves to its display name through First, which throws when an entry is missing. It should also confirm that the checkbox at each index maps to the matching Scope or Platform.